The tank window's buttons and events do nothing. When a user opens a tank to edit it, types a new surface pressure and clicks OK, the value is never stored: the tank keeps its old pressure. Cancel, Help and Jump are dead too. Choosing from the custom-type and "same as" lists has no effect, typing into the "same as" list isn't blocked, and double-clicking the form or pressing F2 does nothing. The window also skips its load, shown and closing routines. The tank window should behave like the other data windows, so that edits confirmed with OK reach the model and every control works.

Every handler in TankForm is written out in full and has the right signature: FrmClosing, BTN_OK_Click, BTN_Cancel_Click, BTN_Help_Click, BTN_Jump_Click, the CMB_CustomList and CMB_SameAs handlers, TankForm_DoubleClick, and in the other partial files TankForm_Load, TankForm_Shown, TankForm_KeyDown and the GRD_TankVolume BeforeMouseDown and SetupEditor handlers. None of them carries a Handles clause. Nothing calls them either, unless an AddHandler exists somewhere that I still need to look for. So BTN_OK_Click never runs UnloadJctData, and a typed TXT_TankPressure value is dropped when the dialog closes. Load is skipped, so SetFonts is never called. TankForm_DoubleClick calls TankForm_KeyDown directly, but neither method is ever reached.

The controls are declared WithEvents (the designer partial shows TXT_Elevation and LBL_NeededPipes declared that way). That means the fix in keeping with the rest of the code is to put a Handles clause on each method. The form's own events go through Handles Me.FormClosing, Me.DoubleClick, Me.KeyDown and Me.Shown; Load goes through Handles MyBase.Load, which matches how that event is usually wired in VB. I could instead add AddHandler calls in the constructor or in Load. That splits the wiring from the methods, and wiring placed in Load would only run once Load itself is wired. I also have to check that BTN_Cancel, BTN_Help, BTN_Jump, BTN_OK, CMB_CustomList, CMB_SameAs and GRD_TankVolume really are declared WithEvents, because the Handles clauses won't compile otherwise.

The main risk is handlers running twice. Before adding a clause I'll search the project for any AddHandler that already binds one of these methods and remove it, or a button could run UnloadJctData twice. There is a second ordering issue. CMB_CustomList_SelectedIndexChanged and CMB_SameAs_SelectedIndexChanged will now fire whenever code fills or selects in those lists during load. The custom-list handler says in its own comment that LoadFlag guards re-entry while a custom type loads, and that "(None)" and an empty selection do nothing. I still need to check that CMB_SameAs_SelectedIndexChanged doesn't overwrite fields while the form fills itself. FrmClosing will now call CommonControls.DisposeControls(Me) on every close. That call already sits inside a Try, but anything read from the controls after the form closes should be checked.

The other partial files need the same treatment for Load, Shown, KeyDown and the two GRD_TankVolume events. Without that, isShown stays False, and the volume grid's right-click menu never hides Add Time or attaches mEditGrid to the editor. Any other TankForm partials with handlers that lack Handles clauses should be looked over too.

A test should pin down the round trip the user sees. Open the two-tank model, set WorkspaceJctIndex to 1, and open the spec window in normal usage. From a timer, type 65 into TXT_TankPressure and call BTN_OK.PerformClick. If the window is still open on the next tick, cancel it so the test can't hang. Then assert that JctObj(1).JTank.SurfacePressure is 65. That test fails today because the click reaches no handler. The file header comment should say the tank window now keeps a confirmed pressure.